The check that hides the mitigation page for ULC-capable PtP devices no longer builds, because the device reference no longer exposes its antenna directly. The page should still be hidden when the frequency band id's third and fourth digits are "01" and the device supports ULC.

Today the visibility check casts m_device to IBtsPtp. If the cast succeeds and m_device.Antenna.FrequencyBandId is above zero, it takes Substring(2,2) of the id's text. When that is "01" and retVal.Support.ULCSupported is true, it returns false. The Antenna member probably now belongs to IHaveAntenna rather than the device's declared type, so reading it through m_device fails. I plan to add the PelveTro.Config.ViewModel import and read the antenna through an explicit cast to IHaveAntenna. That matches the sector view model and the main screen's predefined-antenna check, which need the same fix. The logic itself stays as it is.

A hard cast rather than an "as" with a null check means any device that does not implement IHaveAntenna would throw. I still need to confirm that every PtP device does. Ids with fewer than four digits already make Substring throw, which deserves a separate look. A test should cover a ULC-capable PtP device with a band id like 12019, which should hide the page, and one without ULC support, which should keep it visible.